The Edenview resource text helper only knows about a few guide strings, such as the "and more" and up/down, right and left button hints. The accessibility and move-mode strings that the home screen needs for TTS read-out have no entry: IMDb score, picture quality, grid view position, move-mode status messages, toolbar button index, two-row position indicators, digit read-out and so on. Code that wants these spoken or shown has no way to fetch their localized text through the helper. The helper should be able to return the localized string for each of these cases.

Right now the TextType enum ends at LeftButton. The lookup method maps each enum value to a string id in a switch, for example LeftButton to COM_SID_HOME_CEOCT_PRESS_THE_LEFT_BUTTON_TO_MOVE_TO_THE_SIDE_BAR. Anything else falls to the default branch, which logs "Wrong type !!!" through FSLogger.ErrorC along with the enum name. So callers that need the accessibility and move-mode phrases have no value to pass, and no path through this helper reaches the matching ids.

The simplest fix follows the pattern the file already uses. I append new enum members after LeftButton, and I give each one a case that assigns its string id. I append rather than insert so the existing members keep their integer positions. That matters in case anything stores or casts these values, which the default-branch comment hints at. I don't want a separate lookup table or a second helper, because the switch is the single place callers already go through. Splitting it would mean two conventions for one job.

The names of the new members mix styles. Most are upper snake case, such as MOVEMODE_CANCELED and TTS_NOW. A few are camel case, such as PIGAutoPlayNotAvailable, digit, digitPosition and otherDigitPositionof. ACCSIBILITY_IMDB_SCORE and ACCSIBILITY_PICTURE_QUALITY are also spelled without the E. I keep the names exactly as the calling code will use them, since other files reference them. I don't rename them here, because that would break those references. The string ids are a mix too: most are TV_SID_HOME_* and some are COM_SID_* or COM_TV_SID_*. Each id has to match an entry in the localization resources. I still need to check that every one exists, especially the ones whose names include MIX, like TV_SID_HOME_GRIDVIEW_MIX_OF_MIX and TV_SID_HOME_TWO_ROW_ITEM_MIX_OF_MIX. These are probably format strings with placeholders, which callers fill in themselves.

For edge cases, a missing id in the resources would probably come back as the raw id or as empty text instead of reaching the default log. So the resource check matters more than the switch itself. Some members also differ from their ids in ways that are easy to mix up. GRIDVIEW_ITEM maps to TV_SID_HOME_GRIDVIEW_MIX_ITEMS, and PLUS_APP maps to TV_SID_HOME_PLUS_MIX_APPS. I will check each mapping by hand so that no case points at a sibling's id.

Elsewhere, the callers in the home screen's accessibility and move-mode code need to switch from hard-coded or missing text to these enum values. Those files change alongside this one, and I should check that they pass the right member for each message. If the resource files need new string entries, they have to be added in every supported language.

A test should go through every TextType value and confirm that the lookup returns a non-empty localized string and never reaches the default branch. For a few members, it should also assert the exact id, for example MOVEMODE_ENABLED giving TV_SID_HOME_MOVE_MODE_ENABLED and digitPosition giving COM_SID_DIGIT_POSITION. That guards against mix-ups among the similarly named move-mode entries.